Several test classes each keep their own private copies of the helpers that build native matrices and read values back, and the copies have drifted apart. This one overwrites a new pointer's matrix without releasing the one already there. All test classes should share one consistent set of helpers, so that inputs are built and freed the same way everywhere.

In this risk analysis test class, Matrix(rows, cols, values) calls mwCommon.CreatePointer and then assigns a fresh mclGetMatrix result to m_pr. It never calls ref_count_obj_release on the array that was there first. Another test class already has the same helper with that release. Values is copied word for word in the mirror tests, and the one-dimensional Matrix(params double[]) appears in two more classes. Five nearly identical copies are how this drift crept in. I am moving all three helpers into one internal static unsafe class and bringing it in with using static in each test file. That way every call site keeps compiling unchanged, and I avoid a base class that the test classes would have to inherit from.

The rows-by-cols overload keeps the release before the reassignment. The column overload fills the matrix the pointer already owns. I still need to check overload resolution for calls that pass two ints followed by doubles. Those should bind to the rows-by-cols form rather than being read as a single column. No new test is needed: the existing tests in each class should pass unchanged, which shows the shared helpers behave as the local ones did.